The armor class calculation indexes the ArmorClass array with bare numbers (1 through 5) in several places: clearing ring protection, applying the cloak bonus, enforcing the base-AC minimum, summing front AC, computing rear AC, and recording what an equipped item contributes. Readers have to rely on comments, some of them hedged ("index 5", "assumed to be index 0"), to work out which slot is shield, ring, cloak and so on. The accesses should name the slot they mean, consistently with the loop that already starts from the Agility slot, so the code reads correctly and stays correct if the layout changes. Behaviour must not change.

Today the AC recomputation mixes one named slot with raw literals. The summing loop already starts at `(byte)ArmorType.Agility` but runs `i <= 5`. The rear-AC line adds `ArmorClass[5] + [2] + [3] + [4]`, the cloak assignment writes `[4]`, the ring clearing writes `[3]`, and item application writes shield to `[1]`, rings to `[3]`, other zero-base items into `[2]`, and body armor into `[5]`. The only guide to what those slots mean is comments. The one about the armor slot being "index 5" reads as a guess.

The `ArmorType` enum in the project already names these slots. The literals line up with Shield = 1, Add = 2, Ring = 3, Cloak = 4 and Base = 5, with Agility at 0. Before I replace anything I need to open the enum and confirm those values. If any member differs, swapping it in would quietly change behaviour. I am treating this as a rename-only refactor, so each literal maps to the member whose value equals it.

For indexing I cast to `sbyte`. The loop variable uses `(byte)`, and I keep that because `i` is a byte. Either cast works as an array index, since C# allows sbyte and byte indices on arrays. I considered adding named constants or a wrapper type for the AC array, but the enum already exists and is already used for the loop start. Reusing it keeps one source of truth and touches nothing outside this file. The loop bound becomes `(byte)ArmorType.Base`, so the loop still covers slots 0 through 5 inclusive, as long as Base is 5. The rear-AC sum keeps the same four slots, Base, Add, Ring and Cloak, and still leaves out Agility and Shield. Everything else stays as it is: the `> 1` adjustment, the PlusSaves handling, the MagicArmor flag and the Ring1 comparison logic.

I am deliberately not trying to fix anything here. Questions like whether the base-AC clamp compares the right thing are out of scope. The comments mentioning "index 5" and "index 0" could now be loosened, but they are still accurate as long as the enum values are as I expect. The main risk is missing a literal, so I should also search the rest of the file for any remaining `ArmorClass[` accesses with numeric indices.

Testing should confirm the values are unchanged. Equip a character with a shield, ring, cloak, an additive item and body armor, then check that front AC is the sum of all six slots. Rear AC should equal Base plus Add plus Ring plus Cloak, with the greater-than-1 adjustment applied. A small assertion tying each enum member to its expected numeric value would guard against the enum being reordered later.